In the log-folder cleanup loop, the variables holding the log directory's top-level subfolders are named `strs` and `str`. That suggests strings, but they are `DirectoryInfo` objects. Rename them so the code reads correctly, and keep its behavior exactly as it is.

When `logPath` exists, this block builds a `DirectoryInfo`, gets its top-level subdirectories, and loops over them. For each one it splits `Name` on '.'. If there are exactly two parts, the first becomes `taxNoSub2` and the second is parsed into `machineNoSub2` with `int.TryParse`. The pair is then checked against `enterpriseList`. The array is called `strs` and the loop variable `str`, which reads as if they were strings. They are `DirectoryInfo` values, and that makes `str.Name` look odd.

I'll rename them to `subDirectories` and `subDirectory`, which matches what `GetDirectories` returns. The same kind of naming cleanup is going into other files too, such as `registyKey` and the `param0`–`param3` callback parameters. The splitting, the two-part check and the `TryParse` fallback to 0 stay exactly as they are. This is only a rename, so no new test is needed. Existing behavior for names like "taxno.1" versus folders without a dot should stay the same, and a build should confirm that no reference to the old names is left.